Importing registers from a semicolon-separated file stops after 500 lines, so larger files are silently cut off. The first bad line also ends the whole import instead of being counted as an error. The "Importing finished" summary only shows when the loop breaks out through an error, so a clean file of 500 or more lines never reports completion. Imports should read the whole file, count failed lines as errors and keep going, and always show the final summary.

The import loop runs a for loop over `i` up to 500 and calls `zaps.ReadLine().Split(s)` inside the try. The end of the file is found only because ReadLine returns null and the Split call throws. The catch then writes the finish text, resets the progress bar and forces `i = 500` to leave the loop. So the catch has three jobs: it handles end of file, it handles real parse or driver failures, and it ends the import. A malformed line in the middle therefore stops the import early and reports it as finished. A clean file of 500 or more lines never reaches the catch, so the status message never appears.

I'll drive the loop with `while ((line = zaps.ReadLine()) != null)`, increment `i` at the bottom of each pass, and reduce the catch to `errorcounter++` so a bad line is skipped. The finish message and the progress reset move after the loop, so they always run once. Because there's no longer an upper bound, `i` can exceed `toolStripProgressBar1.Maximum`, and setting Value past it would throw. That throw would now be silently counted as an error, so I clamp with Math.Min. The Maximum itself is set elsewhere and probably still needs a look. Tests should cover a file longer than 500 lines, an empty file, and a file with one bad line in the middle, checking that the following lines still import and that the error count and summary are right.